The code that applies a material to the fake motorcycle uses misleading parameter and local names. An integer ID is called a texture, a Material is called a texture, and a loop variable reuses the name `transform`. Rename them so the code reads clearly, without changing behaviour.

`setTexture(int inTexture)` does not take a texture. It takes an ID, passes it to `AirportManager.airplaneFromId`, and looks up `myTextureString` in `TextureCache`. The value it gets back is a Material, yet it is stored in a local called `texture`. The overload `setTexture(Material inTexture)` has the same mismatch. In the static `setMaterialsOnSubTransforms`, the foreach variable is named `transform`. That compiles, but a reader can easily mistake it for the component's own `transform` property, which the instance overload uses a few lines above. I'll rename the parameters to `inID` and `inMaterial`, the local to `material`, and the loop variable to `child`.

I'm keeping the method names and signatures as they are, so overload resolution and every caller stay the same. Renaming `setTexture` itself would be more accurate, but it would ripple into call sites and is outside this cleanup. A test should confirm two things. Setting by ID should still resolve the airplane's texture string. Every descendant that has a renderer should still receive the shared material recursively.